In CardsTests, the test that clicks the website link on the tblSprCorp reference form builds its own long reflection call to fire the private llb_www_LinkClicked handler. Tests should trigger private form handlers in one readable, consistent way, so this test stays short and easy to maintain.

Today the click lambda calls f.GetType.GetMethod with the NonPublic and Instance binding flags, then Invoke on the frmSpr instance with f.llb_www and a fresh LinkLabelLinkClickedEventArgs(Nothing). It works, but all the plumbing sits inline in one line. If other tests call private handlers the same way, they probably repeat this pattern. I want the lambda to read as "run this handler on this form with these arguments", so I'm routing it through a shared Run(f, "llb_www_LinkClicked", sender, args) helper.

The helper probably takes the form, the method name and a ParamArray of arguments. It needs to exist, or be added, with the same binding flags. I still need to check how it handles exceptions: a bare Invoke wraps handler exceptions in TargetInvocationException. Whether the helper unwraps them matters to anything that inspects errors. The test's meaning stays the same. It sets TextBox1.Text to "example.org/drivers", runs the click through Answer, and asserts the result is empty with the adjusted PATH still in effect.